Tables that run past the foot of a page are not carried on correctly. A row with more text than the page has room for should break between lines, with the rest continuing on the next page or column, while still honouring its paragraphs' widow and keep-together rules. Header rows should repeat at the top of each continuation page. Rows that must not split (marked can't-split, header rows, or exact-height rows) should move whole to the next page. A row that already starts at the top of an empty page must not be pushed forward forever. Without this, long tables lay out differently from Word.

The table-placing path in `Paginator` already has what a band needs: `PlaceBand` on the `pd` helper puts a row's cells on the page, `LayCell` lays out a cell's text at a given width, and `SplitPoint` and `SliceCell` can cut a laid-out cell at a line boundary. What it lacks is a loop that, for each row, checks whether the row fits above the page's notes and decides what to do when it does not. I will add that as local functions set before the existing `y += top / 2` and the row loop, so they can use `cols`, `gridWidth`, `headerRows`, `tableLeft` and `y`. The loop itself probably then needs to call the new row placement. I still need to check that other hunk.

The measurement has to match the paddings `PlaceBand` uses exactly. If it does not, a row judged to fit will overflow, or a split will leave a gap. So `MeasureRow` works out the thickest top and bottom borders across the row's cells, using the table's top and bottom edges for the first and last row and `InsideH` elsewhere. It then sets half of each border into the top and bottom padding. The left padding is the larger of the rule's width and half the rule plus the cell margin. A span that reaches past the grid falls back to the last column's width. A vertically merged continuation cell gets an empty layout. A set row height either replaces the content height when it is exact or acts as a minimum.

When a row does not fit, I first try to split it. `SplitRow` walks each cell's lines that end within the room left after its paddings. It then lets `SplitPoint` move that cut back so widow and keep rules hold, and slices the cell into an upper part and a lower part. If no cell keeps any line, or every cell keeps all of its lines, it returns null. In the second case the row is tall because of its set height or padding, not its text, and cutting it would gain nothing. The head's height is clamped to the room. A simpler option suggests itself: always move a row that does not fit to the next page whole. That is wrong for any row taller than a page, and it wastes space Word would fill.

Rows that are can't-split, header rows, and exact-height rows are never split. They go to the next page instead. To avoid an endless loop, `PlaceRow` stops trying once the row is the first on its page and the table stands at the top. `tableAtTop` starts as whether the current page has no lines yet, and `NextTablePage` sets it to true. `NextTablePage` also recomputes the table's left edge for the new page, since alignment is measured against that page's content width. Under a Word 2010 text reference, the left indent is measured to the first cell's text and not to its border, so the left inset has to come off.

Header repetition runs back through `PlaceRow` with `isRepeat` set. It happens only when the row being placed is past the header rows, so a header row that overflows does not repeat itself. Repeated headers leave `firstRowOnPage` unchanged, so a body row that still does not fit under them can stay on that page rather than loop. A repeated header is also never splittable, because it is a header.

Tests should cover a single tall cell that splits across two pages with its remainder continuing in place. They should cover a table whose header row repeats on the continuation page, and a can't-split row that moves whole. They should cover a row taller than a page at the top, which must finish without hanging. They should also check a split that respects a paragraph's widow control, so no single line is stranded, and a centred table keeping its alignment on the second page.